This appearance type's serialize methods report writing 7 bytes, but each writes one Int16 and three Int32 values, which is 14 bytes. Any caller that uses the returned count to advance offsets or size buffers gets it wrong. Both methods should return the real byte count.

Two write methods in this type, one of them in the IDSIEmbeddedSerializer Members region, write an Int16 and then X, Y and Order as Int32 through a_w, yet both return 7. The comment above the first one already says the count does not follow from the bytes written. 2 + 4 + 4 + 4 is 14. So any code that totals these return values to find a record length or the next offset comes up 7 bytes short per instance, and later reads would be misaligned. I'll change both returns to 14 and rewrite the comment so it says the count is the bytes written.

I could compute the value by summing the sizes of the individual writes. But the code returns a literal, and these two methods are small and fixed, so a correct constant fits best. If a field is added later, both methods and the constant will need updating together. I still need to check whether any caller added a correction to make up for the old 7; if one did, it would now double-count. A test should serialize an instance into a stream through each method and check that the returned value equals the growth in stream length, which is 14.